Nothing currently checks that the player's last play time survives a save and load. That time is stored as two 32-bit halves, so a mistake in splitting or rejoining them would go unnoticed. A test should confirm that a saved player data reloads with the time it was saved at.

The player data keeps PrevPlayDate, the time of the last play, as two 32-bit halves in save storage. No test covers a full round trip through SaveData. A wrong shift, a sign-extension slip on the low half, or the halves swapped would silently corrupt the date.

I am adding a test next to the existing SaveData tests. It resets EngineLoop, creates the SaveData component, and uses the PlayerPrefs preview backend with saving enabled. It also makes sure a GameDataManager exists and builds a fresh PlayDataManager. CharaMakeTests.JobParams probably sets up the job parameters the player data needs. A fresh player data starts with an older play time, so I sleep briefly and record "before". Then I save inside BeginSave/EndSave and load with an empty string. I assert with InRange between "before" and now rather than checking exact equality, because the save probably stamps the current time, and a date that was not restored falls outside the range. No production code changes.